When a TQAnimatedGIF control is given a new image, it keeps painting from a cached copy that was sized to the first image. A larger replacement therefore shows only part of itself. The old image also stays registered for animation, and each paint leaks a Graphics object. Reassigning the image should show the whole new picture, and nothing should leak while the control is in use or after it is disposed.

Right now OnPaint builds tmpBMP only when it is null, at the size of animatedImage, and reuses it on every later paint. The comment even says the copy is sized from the first image painted. The Image setter only swaps animatedImage and reapplies Animating. The old image is never passed to ImageAnimator.StopAnimate, and tmpBMP keeps its old dimensions. Drawing a 20×20 image into a 10×10 cache clips it. Dispose also never stops animation, and the Graphics made from tmpBMP on each paint is never disposed.

I could resize tmpBMP inside OnPaint whenever its size differs from the image. It is simpler to dispose and null it in the setter, so the existing null check rebuilds it at the new size on the next paint. The setter should also call StopAnimate on the outgoing image before the swap. Animating = animating then re-registers the new image. StopAnimate with a null image probably needs a check. Dispose gets the same StopAnimate call, and the per-paint Graphics gets disposed. To pin this down, a test should assign a 10×10 image and draw it, then assign a blue 20×20 image, draw with DrawToBitmap, and check that pixel (15,15) is blue.